The add-in wrapper carries surface nobody uses: a pressed/unpressed state on command bar buttons, ribbon callbacks that pass along the Office control's Id, Tag and Context, and an empty add-ins-update handler. Strip these out to keep the wrapper small, without breaking click handling or uninstall.

Right now OnAction wraps the Office ribbon control in OBDELIXRibbonControlInfo, which forwards Id, Tag and Context. OBDELIXCommandBarButton holds a State and a hostButton reference so that setting State updates the host button. UninstallControls calls Detach on every button, which only clears that reference, before it deletes the host controls and bars. OnAddInsUpdate has an empty body. The hostButton reference exists only to carry State. Once State goes, Attach just has to apply Style and hook Click, so Detach and the loop that calls it have nothing left to do.

I could delete IRibbonControl altogether. But OBDELIXRibbonOnAction_EventHandler takes it as a parameter, so removing it would change a public delegate signature. Keeping it as an empty interface, with an empty info class passed to DoClick, avoids that. The catch block in OnAction still logs control.Id from the Office control, so the log keeps the Id. Code elsewhere that reads Id, Tag or Context, or sets State, probably needs updating. I also need to check that no implemented interface still requires OnAddInsUpdate.

Tests should check that a ribbon action still reaches the button's handler, that a command bar click still fires Click with Style applied, and that UninstallControls still deletes controls and bars cleanly.